The firmware update check works, but its local variables carry meaningless names: `array`, `num` and `text`. Anyone reading the method has to trace each one to learn that it holds the server's firmware list, the newest version number, or the raw response. Please give them descriptive names so the check is easy to follow and maintain. How the update check behaves, including its messages and the download it starts, must stay exactly the same.

The method builds a request URL from the configured upgrade address, the machine serial and the test flag, then downloads the reply as a string. It deserializes that string into an array of FirmwareRoot. It parses the first entry's version with the invariant culture, or uses 0 when the array is empty. If that value is not greater than Machine_info.software_version, it reports that the software is up to date. Otherwise it starts an async download of the first entry's download_url to ChargeData.hexPath and shows the new version in a label. The trouble is only readability. `text`, `array` and `num` say nothing about what they hold, while the comment above the comparison already speaks of the newest-first list.

I am renaming them to `response`, `firmwares` and `version`. These names match the domain, and `firmwares[0]` reads naturally as the newest entry. This is a pure rename, with no reshaping. Pulling the first element into its own variable is tempting, but it would put logic in a change that should have no effect on behaviour. The empty-array path to 0f and the catch-all that returns stay untouched.

Every use has to move together. That covers the declarations before the try block, the lines inside it, the comparison, the label text inside the download-completed handler, and the final DownloadFileAsync call. The variables are local, so nothing outside the method depends on them. A test would only confirm that behaviour is unchanged: an up-to-date reply gives the updated message, and a newer version triggers the download and shows that version.